A `CameraConfiguration` built from a `CameraConfiguration.Builder` should stay fixed once `Build()` returns. Users reuse one builder to make several configurations, for example "rear-right only" and then "back to default". Applying the first must not be changed by steps added to the builder afterwards. Nothing checks this today, so we want coverage that would catch a regression.

The existing tests build a configuration and apply it straight away, so none of them keeps using a builder after `Build()`. If `Build()` handed the builder's internal step list to the configuration instead of a copy, a later `WithDefaultCameraRule()` would quietly change a configuration the caller already holds. I still need to read `Build()` to confirm it copies. Either way, this is the contract I want fixed in a test. I don't plan to change production code unless that check or the test shows sharing.

The test uses one builder with `WithCameraRuleTarget(TargetType.REAR_RIGHT_OVER)` and builds `rearRightOnly`. It then continues with `WithDefaultCameraRule()` and builds `backToDefault`. Applying `rearRightOnly` must give `REAR_RIGHT_OVER` as the camera's accepted target types. Applying `backToDefault` afterwards must give `TargetType.ALL`. To read the result I reach through reflection into the `_controller` field of `ControllerApi` and its `_cameras` dictionary, then take the camera at `SimulatorFixture.CamId` and inspect `CameraRule.AcceptedTargetTypes`. This ties the test to private field names, which is fragile. It does check the effective state on the camera rather than only the configuration object.